The IR programming page in the Orion endpoint utility recognises ME endpoints, but it cannot read or program an Orion CE endpoint over IR. A technician holding a CE endpoint gets nothing useful from the page. The page should detect CE endpoints and offer reading and programming for them, the same way it already does for ME.

The page presenter builds a list of IRProgrammingFamily entries. Each entry pairs a read delegate, which opens that family's communications and fills an OrionIRData, with a factory for the details presenter. Today the only family I can see is ME, which uses the injected Func<IOrionMeIRCommunications>. So a CE endpoint never gets read. I could bolt CE-specific checks onto the ME path, but the family list is the pattern the code already offers. I'll inject a Func<IOrionCeIRCommunications> and add a second family after ME. Its read delegate wraps the communications in a using block and calls OrionCeIRProgrammingPresenter.Read.

That read throws "Not an ORION CE endpoint." when GetStatus returns null. A CE endpoint answers no other family's requests, so putting CE after ME should be harmless. That holds only if the page moves on to the next family when one throws, which I still need to check.

Every place that constructs this presenter, including the DI registration, needs the new constructor argument. Tests should pin down three things:
- a CE endpoint that fails the ME read ends up on the CE presenter;
- an ME endpoint still goes to ME;
- a null CE status falls through cleanly.